The main menu built by the scene wiring code places the Play, Settings and Exit buttons straight on the canvas with no layout, so they pile up at one spot. Nothing is selected when the menu opens, so a keyboard or gamepad player cannot move between the buttons. The loading screen's progress slider also behaves as a control a player can grab and drag. Stack the menu buttons in a column, have Play selected when the menu appears so arrow keys work from it, and make the progress bar display-only.

Right now Menu() creates the EventSystem through a void EventSystem() helper that discards what Make returns, then hangs each button directly off the canvas transform. With no layout group the three buttons share the same anchored position, and because the EventSystem has no firstSelectedGameObject, nothing holds focus, so navigation input has nowhere to start. In LoadingScreen the Slider added as loadingProgressSlider keeps its default interactable state, which makes it pointer-draggable and selectable even though it only reports progress.

I'll change EventSystem() so it returns the component, built with Add<EventSystem>, which lets Menu set firstSelectedGameObject. I'll put a VerticalLayoutGroup called "Menu Buttons" under the canvas with spacing 20 and a 300 by 240 size, parent the three buttons to it, and point firstSelectedGameObject at menu.playButton once it exists. A vertical group is simpler than positioning each button by hand with the At helper the interface wiring is getting. It also keeps Unity's automatic navigation going in order, up and down between Play, Settings and Exit. Button order in the hierarchy matters because that order gives the column order. The fade-out image stays a direct child of the canvas, outside the group, so the layout doesn't stretch or move it. Marking the slider interactable = false also keeps it out of navigation, so arrows can't land on it while loading.

Other callers of EventSystem() probably just ignore the return value, but I should check. A test should load the built menu and check three things: the EventSystem's firstSelectedGameObject is the Play button, the buttons sit under a VerticalLayoutGroup in Play, Settings, Exit order, and the loading slider is not interactable.